In the video properties handling of SeamlessPlayback2, the code that reads the current borders and cropping from the video object uses swapped variable names. The rectangle filled by GetBorders is called Crop, and the one filled by GetVideoCropping is called Borders. The values do land in the right controls, but anyone reading or changing this code is misled, and a comment has to warn that the names are wrong. The names should match what each call returns, so the code reads correctly and needs no caveat. Behaviour must not change.

In this else-branch I create a tagRECT named Crop and pass it to pVideo.GetBorders. Its fields go into numericBL, numericBT, numericBR and numericBB, and checkBoxBorders is checked when any of the four fields is nonzero. Then I create a second tagRECT named Borders and fill it from GetVideoCropping. That one feeds numericL, numericT, numericR and numericB, and checkBoxCrop. The data flow is correct; only the names are reversed. The comment admits this with "whatever the local names say". That is a trap: the next person to edit this code could easily wire Crop into the crop controls.

The fix is to swap the names, not add to the comment. The rectangle from GetBorders becomes Borders, and the one from GetVideoCropping becomes Crop. I could drop the second variable and reuse one rectangle, but two well-named locals keep the two reads independent and easy to follow. Because each name is declared just before its use, swapping them leaves no shadowing or ordering problem. The reset of nUse to 0 between the calls stays. The checkboxes still ignore nUse and derive their state only from whether the rectangle is nonzero. I keep that explanation in the comment and drop the apology about misleading names.

This is part of a wider cleanup of unclear local names across the sample. Other places get the same treatment: sDummy, oPPetty, eor and fileState are renamed, and the bare 0 passed to SetPlayingMode becomes the MG_PM_AVAILABLE_SOURCES enum value. Nothing here should change runtime behaviour. A test, or a manual check, should confirm that nonzero borders still set checkBoxBorders and the BL/BT/BR/BB values, nonzero cropping still sets checkBoxCrop and L/T/R/B, and all-zero rectangles leave both checkboxes cleared.